The level achievement list in the user info scroll panel always shows each achievement's ordinary explanation text, even after the player has completed it. Completed achievements should show their completion wording instead, so players can tell at a glance which ones they have finished.

Right now the loop that builds the level achievement panel numbers each entry and sets the text from element.EleStrExplain.GetString(), whatever the player's progress is. The element also carries an EleStrExplain_Complete string, which is probably meant for finished achievements but is never used here. So the only fix needed is choosing between the two strings per entry. UserAchievement.shared.GetAchievementState(element.UIID) gives the state, and I compare it against enACHIEVEMENT_STATE.COMPLETE.

I keep the choice inline in the SetText call and leave the construction untouched. CreateTextMeshPlay is still seeded with EleStrExplain, which is harmless because SetText overwrites the text right after. The height step uses GetSize().y after the text is set, so a longer completion string still spaces the rows correctly. Two things still need a look: whether every element has EleStrExplain_Complete filled in, and whether the panel rebuilds when the state changes. A test should cover complete versus incomplete entries and check numbering and spacing.